The LED mapping in force group takes its group type from the group-type constant on its set class, not from its own database table the way other groups do. Groups should be keyed consistently by their table name, so ECGroupLEDMappingInForce no longer depends on the plug-in common namespace.

At the moment ECGroupLEDMappingInForce passes ECSetLEDMappingInForce.GROUP_TYPE to the ECPMUGroup base constructor, and the doc comment says so: the group type comes from the set class, unlike the display timing and dial test groups. That is the only reason the file imports TELLERA.PMU.PlugInCommon. The reverse run indication group does the same thing through its A1140 set. The newer groups, such as the password, version info and A10XC serial port groups, all pass their EDGroup*.TABLE_NAME instead.

I'll switch the base argument to EDGroupLEDMappingInForce.TABLE_NAME and drop the now-unused using. Reverse run indication gets the same treatment. I still need to check whether the set's GROUP_TYPE string equals the table name. If it doesn't, lookups keyed on the old value would break, so any code matching on group type needs a look. The doc comment that describes the old source also has to be corrected. A test should show that the group's type equals the table name and that the set still attaches and loads.